Many main-screen tests repeat the same steps to open a new project: call BeginNew on the project manager, step until the task terminates, then take CurrentData. Several of them never check that the task succeeded. Opening a project should be one shared step that always verifies success, so a failed creation is reported at its cause.

Today each test inside Screen.Start calls BeginNew(null, null, false) on the project manager and steps the screen until the task's Status is Terminated. Some tests then assert TaskResult.Success and some do not. After that they read CurrentData. When the success check is skipped, a failed creation shows up later as a confusing null or state error instead of at the point where it went wrong. The test screen class already holds helpers for what the editor page does, such as building its three views, so a method there that creates a project the way the start page's New does fits in naturally.

It steps until Terminated, asserts Success and returns CurrentData. It goes through Application.Instance because the method is not passed the application. Every call site then becomes screen.NewProject(), or screen.NewProject().Workspace. The save test keeps its manager local and just discards the returned project.